The validation code in the DataMiner node view models names the UI method to reopen in three different ways: a `General.GetMethodName` lambda helper, `nameof`, and a plain string. The same thing should be written the same way everywhere, so the code is easier to read and search.

In this view model, `Validate` throws a `ValidateOnOKException` with `DialogAction.CallUIMethod` in two places when variables have not been selected. Both derive `MethodToCall` from an expression lambda passed to `General.GetMethodName(() => event_SelectVariables())`. Other node view models already pass a literal such as "event_SelectVariables" or "_Parameters_GetHistogramBoundaryDialog". One uses `nameof`. The UI resolves the method by its string name anyway.

I'll write the literal "event_SelectVariables" everywhere. A literal is also needed for method names like "_Parameters__SelectFirstVariableCode", because a lambda or `nameof` can't be used for those. The resulting string stays the same, so behaviour does not change. The downside is that renaming `event_SelectVariables` would no longer fail to compile, so a test should check that the UI method a dialog gets asked for actually exists. I also want to check whether any callers of `General.GetMethodName` are left. While I'm in the sibling files, I'm tidying the fully qualified `DataMiningAnalysis.DialogAction` and `Support.Serialization` references to their short names.